When counting pasted clipboard objects, the code loads the ident depository on demand for internal tag table rows and is supposed to unload it afterwards. If anything throws while iterating, for example in `GetIdentsForXml` or `Register`, the unload is skipped and the depository stays loaded. Repeated failed paste checks would keep it loaded for good. The depository must always be unloaded once the count is done, whether the loop finishes normally or fails partway through.

The method walks `clipboardObjects`. Each object whose `RealObject` is not a `GenericClipboardFormattable`, or whose type is `SignalsLine`, adds one to `count`. For any other object it loads `IIdentDepository` through `dlcManager.LoadDlc` the first time it is needed. It then registers `coreObject` in a `using` block and adds the number of `OperandUpdateInfo` entries that `GetIdentsForXml` returns. After the loop it calls `dlcManager.Unload` if the depository was loaded. That unload sits after the loop as plain code, so an exception from `Register`, `GetIdentsForXml`, or the enumeration itself skips it and the DLC is never released. The `using` only disposes the registration, not the depository.

The fix is to put the loop inside a try and move the null-guarded unload into the finally. The lazy loading stays as it is: at most one load per call, and nothing is loaded at all when only signal lines are pasted. The null check in the finally covers that case and also the case where `LoadDlc` returns null.

I am not catching the exception. Callers should still see it; I only want cleanup to happen. The count logic and the result computed after the block stay unchanged.

A test should use a fake `dlcManager` and an ident depository whose `GetIdentsForXml` throws. It should assert that the exception propagates and that `Unload` is called exactly once with that depository. A second case with only `SignalsLine` objects should assert that neither `LoadDlc` nor `Unload` is called. A third, successful mixed case should assert that the count is unchanged and that there is a single load and a single unload.